The simple ingredient panel uses the old quantity-type and recipe-type names. Both have been reworked: liquid amounts now have a quantity type that scales between millilitres and litres, like solids scale between grams and kilograms. Solid dishes are now identified through the pizza recipe-type enumeration, where dough recipes are the solid kind. The panel should follow these types again, so it compiles and liquid ingredients and liquid recipes show the same unit scaling as solid ones.

IngredientPanelSimple sets QuantityType in four places. Three are the ingredient setups, which check whether ingredientProductGroup.type is ProductType.Liquid and pick ProductQuantityType.ML for liquids and GKg otherwise. The fourth is the recipe setup, which checks recipe.RecipeType against Pizza.RecipeType.Solid and picks GKg for solid recipes and ML for everything else. The quantity types are being reworked so the liquid member becomes a millilitre/litre pair matching GKg. The recipe type now lives in Pizza.PizzaRecipeType, where DoughRecipe plays the role Solid had. So every one of these references is stale.

I'll keep each decision exactly as it is and only point it at the new members. Liquid product groups map to ProductQuantityType.MlL, everything else to GKg. A recipe of type DoughRecipe maps to GKg, and every other recipe type maps to MlL. I'm not adding a local helper to pick the unit, because the three ingredient branches already mirror each other and the smallest safe step is a direct swap. The comments about millilitres and grams or kilograms still describe the intent well enough. The piece-count and top-range values are untouched.

Other uses of the old ML member and of Pizza.RecipeType elsewhere probably need the same treatment, so I'll search for them. A test should pin the mapping down. A liquid product group must yield MlL and a non-liquid one GKg, in each of the three ingredient setups. A DoughRecipe must yield GKg and any other recipe type MlL.